Paging in this controller only works when the list being paged holds herds. Its count of results on the current page assumes `Models.Herd` items, so lists of any other model break or give wrong paging data. The same page, result-count and next-page behaviour should work whatever model the list holds.

Right now the paging block takes `list`, skips `(page - 1) * results` items and takes `results` into `returnClass.results`. It then sets `rc.resultsPage` by casting `rc.results` to `IEnumerable<Models.Herd>` and counting it. To decide `nextPage`, it runs a second Skip/Take at offset `(d + 1) * e` and checks that the count is above zero. The herd-specific cast is the fault. It ties this shared code to one model, so a result holding other entities fails the cast or needs its own copy of the logic.

I'll cast `list` to `IEnumerable<object>` before both Skip/Take calls, and cast `rc.results` to the same type for the count. Since `IEnumerable<T>` is covariant for reference types, any list of model classes is accepted. Value-type sequences would not be, which is probably fine here. The page arithmetic and the next-page check keep their meaning. A test should page a list that is not of herds. It should check `resultsPage` on a full page, the last partial page and a page past the end, and check that `nextPage` only moves forward when later items exist.